The POS settings lose data or stop loading in ordinary situations. When the restaurant id is set while the secret is still blank, or while the POS service is unreachable, the saved POS type is wiped. A settings file with two entries for the same restaurant makes loading fail, leaving the additional-settings map half built. A service that plainly rejects the request is still retried for about 25 seconds, and the caller stays blocked. The wanted behaviour: keep the known POS type, load such files without failing, and give up at once on a rejection.

At present the RestaurantId setter assigns the result of GetPosType straight to PosType. GetPosType returns null when Secret is blank, which happens while JSON is being read. It also returns null once all 50 retries fail. In both cases a valid, previously stored PosType is cleared only because the lookup could not run. I want null to mean "unknown" and leave PosType as it is; only a non-null answer overwrites it. I prefer that to reordering deserialization so Secret arrives first, because the guard also covers the case where the service is down at runtime. One consequence is that PosType can no longer be cleared through this path. That seems acceptable, but it should be checked against any caller that depends on the clearing.

In Load, the additionalRestaurantSettingsMap is built with Dictionary.Add. A duplicate RestaurantId makes Add throw ArgumentException, so Load stops partway. Using indexer assignment instead keeps the last entry for each id and lets loading finish. Entries with a null id are still skipped.

The retry loop in GetPosType treats every WebException the same and sleeps 500 ms before the next try. A 4xx response, such as bad credentials, will not improve on retry, yet the setter thread stays blocked for roughly 25 seconds. I will read ex.Response as HttpWebResponse and return null at once when its status is below 500. Exceptions with no response, such as timeouts and DNS failures, and 5xx errors keep retrying. Tests should cover these cases: PosType survives a null lookup; a duplicate id loads with the last entry kept; a 4xx returns promptly without retries; a 5xx still retries. The comments around each spot need updating to match.